When a page lists an entrance's in or out terminals, it gets only each terminal's id and reader id, not its name. Callers that show these terminals to a user, such as a manual time entry reader choice, need a readable terminal name for each row.

Today SelectEntranceINOUTDetailsByIDview returns Reader_Id and Terminal_ReaderID for the entrance's terminals in one direction ("In" or "Out"), ordered by et.Position. It left-joins TA_Tbl_Terminal on Terminal_Id = Reader_Id. Any page that wants a label has to run a second lookup per terminal. The name is already available from the joined terminal row. The simplest fix is to also select t.Terminal_Name in this same query. I prefer that to adding a new method, because existing callers read columns by name and are probably unaffected by an extra column.

Because the join is a left join, a reader id with no matching terminal row yields a null Terminal_Name. Callers that display it should probably fall back to the reader id, and I still need to check how they bind it. A test should pin that the name comes back alongside the ids, in position order, for both "In" and "Out". It should also cover a null name when the terminal row is missing.